The SpeedCrossCheck block still builds against the old shared function-element libraries and lives under the old EvvaVik namespaces. The shared common, interfaces and types code now sits under Dorreren.FE, and the block itself is meant to live under NessyFE.SpeedCrossCheck. Until the block follows, it does not compile against the current shared code, and anything referencing it by namespace points at the wrong place. The wanted outcome is that the block compiles against the current libraries, sits in its new namespaces, and locking and reading locks on its inputs and parameters behaves as before.

This file is the part of the SCC UI extender that handles the extra inputs. It imports EvvaVik.Common.EasyApps and EvvaVik.Interfaces, aliases ValueChangedEventArgs from EvvaVik.Interfaces, and declares itself in EvvaVik.SpeedCrossCheck.BL.V1.EasyApp. For ManuelReset and InhibitErrorReaction it calls InputLockFlags.SetLocked and IsLocked, passing the input as both parent and type. For AutomaticResetDependentUponAbsoluteSpeed it goes through ParameterLockFlags, keyed by CompareCtrl and its AutoResetCondition member. An unknown source reads as unlocked through default(bool). All those calls use named arguments: parent, feType and value.

The cause is the move of the shared code to Dorreren.FE and of the block to NessyFE.SpeedCrossCheck. The usings, the alias and the namespace all have to follow. The named arguments are the less obvious part. They bind the calls to the exact parameter names of SetLocked and IsLocked in the shared lock-flag type. If the relocated library names those parameters differently, probably the case here, every call fails to compile even though argument order and types still fit. I could rename the labels to whatever the new library uses. Dropping them and passing the arguments by position is more robust, because the calls then no longer depend on parameter names that may change again. The price is that the order has to be right by hand: parent first, then the type, then the lock value. I keep the existing comments, since they explain which object plays which role now that the labels are gone.

The same treatment is needed in the sibling extenders. That covers the OutputSpeedMode drop-down, the Ec2 delay and update-time checkboxes, the Ec2-mode extender and the V2 check-mode extender, plus the factory. The limits extender also needs its MotionUiParameterAdapter construction pointed at Dorreren.FE.Common.BL. Its sync enum value is now UpdateBoth instead of Sync. Its unit resource strings are now the cl0Nessy… names. Other files in the block probably need the same namespace sweep, so I still need to check the whole project for leftover EvvaVik references.

The edge case to watch is argument order. For the inputs the parent and type are the same object, so a swap there would go unnoticed. For AutoResetCondition and OutputMode they differ, so a swap would lock the wrong key. A test should set and then read back the lock for each of the three sources. It should confirm that the auto-reset lock is stored under CompareCtrl with AutoResetCondition, and that an unknown source still reads as false.